The Discover SVIDs response lists each 32-bit data object as a single hex value. Each object actually carries two 16-bit SVIDs, so users cannot read the supported SVIDs directly. The list should show each SVID on its own and leave out zero padding.

In the OpCodeVDMDiscoverSVIDs branch, each entry of dataObjs currently becomes one string via HexStringPrefixed0x(16), and the list goes to parseRespCallback. A Discover SVIDs data object packs two SVIDs, the first in the upper 16 bits and the second in the lower 16. The display is therefore wrong. The object is formatted as if it were one 16-bit value, which mixes the two IDs into one string.

I split each object into (obj >> 16).GetMasked(16) and obj.GetMasked(16), in that order, and drop any SVID equal to zero. A zero only pads the last object when the count is odd, so it is not a real ID. Masking after the shift matters: if the value is a signed int, the arithmetic shift would otherwise carry sign bits into the upper half. Callers of parseRespCallback probably still need a look, since the array can now be longer or shorter than dataObjs. A test should check that objects give SVIDs high half first and that a trailing zero half is left out.